The session property that holds the customer's encrypted account id, set from the visore response and later read for banners and the FAQ links, has a name that no longer fits. It should be renamed consistently everywhere, keeping the same behaviour.

Today the visore call casts the response data to GetVisoreResponse and copies visore.entityList.accountIdCrypt into SessionManager.Instance.AccountIdSolrivex before returning it. The comment says a response without entityList throws at that point, the exception is logged, and null is returned. The FAQ code URL-encodes the same property and uses it when the description contains FAQConstants.TAG_ACCOUNT_ID. Only the property name changes. The value, its source and that failure path stay the same. I rename the property on SessionManager, most likely to AccountIdJakala, and update every reader and writer. I don't keep an alias: two names for one value would only let callers drift apart, and the compiler will catch any reference I miss.

While I'm in this file I also drop the using for NewLoyalty.Models.REST.Requests. It looks unused here, but it's worth confirming the build still resolves every request type without it. Other files probably need similar using clean-ups. A test should check that after a successful visore call the session property equals accountIdCrypt. It should also check that the FAQ account-id substitution still URL-encodes that value.